IsNumber throws an exception when it is given an empty string, because it reads the first character before checking that the text has any. An empty token should not be a number, and it should not crash indexing. The text helper also belongs in the search engine's index namespace, alongside the code that uses it.

Today IsNumber starts with flag set to true and then indexes text[0] to look for a leading minus sign. An empty string therefore throws IndexOutOfRange before the loop's bounds check can help. A lone "-" is also a problem: after the index moves past the sign the loop never runs, so it probably comes out as a number unless the lines I have not read here catch it. To fix the empty case I start flag at text.Length > 0 and guard the sign check with flag. The empty string then returns false without touching any character. The rest of the loop stays as it is. I prefer this to an early return because it keeps the method's single flag style.

Alongside this I am moving the class from TextUtilities into Zallavio.SearchEngine.Index and renaming TextHelper to Text. I am also renaming IsStopWord to IsInStopList, which still binary-searches the lowercased word in configuration.StopWords. Every caller of these needs updating, and I will check who uses them. A test should show that "" returns false without throwing, and that "12.5" and "-3" still return true.